Every invoice-issuing branch in this charge class wraps the step that writes results back after a successful invoice in a try/catch. When that step throws, the bill is marked failed against DzID, but the exception is swallowed and the caller gets the default result code as if nothing went wrong. So callers cannot tell that the invoice was issued but not recorded. Each of these failures should be reported in the returned result as code -100, with the exception message as the summary, while the failure marking stays as it is.

Today each branch follows the same shape. When the tax service reports success, a try block performs the follow-up work, such as writing back invoice details. Its catch calls DoFailDzBillInfo(DzID, 0) and does nothing else. Nothing touches the returned code object, so the method returns whatever default it was built with. The comment in the first catch says this outright: the failure is recorded against DzID and swallowed. The exception variable ex is caught but never read. In one branch the catch is more involved, because DoFailDzBillInfo sits inside its own inner block rather than being the only statement.

The cause is simply that the catch blocks never set the outcome on the result. The fix is to give every one of them the same two assignments: code.Code = -100 and code.Summary = ex.Message, placed after the existing DoFailDzBillInfo call. In the branch where DoFailDzBillInfo is conditional, the assignments go after that inner block and still inside the catch, so the failure is reported whichever way that condition falls. I also reword the first comment so it no longer says the failure is swallowed.

I could rethrow instead, but that would skip the code that follows some of these catch blocks. In at least two branches, a red-letter sync or the RedFlushInvoice call runs right after the try/catch whether or not the corrections succeeded. Rethrowing would change that flow, and callers would have to handle exceptions where they now read a code object. I could also pull the three lines into a helper. But the file already repeats the catch pattern by hand, and a helper does not make a change this small easier to check. So I keep the edit inline in every branch. I still need to check that -100 does not clash with a code callers already give another meaning, and that callers show Summary when Code is negative.

There is one edge case. Where later steps run after the catch, such as the red-letter sync or the RedFlushInvoice call, those steps may set code again and replace the -100. That needs a look branch by branch. The comment near the red-letter sync mentions a status above 0 other than 100 that leaves things in some state, so I should read what those paths assign. For now the aim is only that the catch stops leaving the default in place. I should also make sure every catch of this shape gets the change. Missing one branch would leave inconsistent behaviour that is hard to spot.

The companion order-based path in the other class has the same swallowing pattern, with DoFailDzBillInfo(OrderNo, 0) and a string return2. It changes alongside this one to set return2 from ex.Message, and its comment is updated to match. Keeping the two consistent matters, because callers probably treat both paths the same way.

A test should make the write-back throw after a successful tax response. It should then assert that the returned code has Code -100 and Summary equal to the exception message. It should also check that DoFailDzBillInfo is still called with DzID and 0. A second case should confirm that the success path, where nothing throws, returns the same result as before. For the branches with a follow-up sync, a test should pin down what the final code is when the catch fires and the sync then runs.